The construction tests in the Rendania test suite place a Bakery to check building placement, rotation, moving and demolition, and to check that hidden fields reject placement. The tests should use the WoodcuttersCamp instead, so they exercise camps and their own panel. Their expectations (build time, stored wood, the move button in the camp panel, the emptied collection) need to match that building.

Right now the placement test picks "Bakery" from the build menu, rotates and places it, and waits 15. It then expects the construction finished with 10 Wood stored. It moves the building through Panels/Simple/content/moveButton, demolishes it, and asserts BuildingsService.Workshops is empty with 20 Wood back. The hidden-field test also picks "Bakery". I want both tests to use the WoodcuttersCamp. That means checking each assumption tied to the bakery: the construction time, the wood left after paying, the panel path for the move button, and which collection the finished building ends up in.

For the camp I expect construction to finish within "wait 10" and 16 Wood stored afterwards. The move button lives under Panels/Camp/content/moveButton, and after demolition BuildingsService.Camps should be empty. The final 20 Wood refund check and the rotation check of 1 stay as they are. I'll rename the local from bakery to camp so the test reads correctly. The test still has to pin down the rotation and the finished state. It also has to pin down the field change to OtherFree, that no construction appears on the hidden field, and the wood totals before and after demolition. Those numbers depend on the camp's cost and build time, so I should confirm them against the building's data.